The FD version enum members are being renamed from the Version80/Version900 form to FD800/FD900. This command still uses the old names, so it will no longer build. It needs to use the new names. The version choice must stay the same: 8.0 by default, the dialog when both versions are installed, and 9.0 when only 9.0 is installed.

This command picks which FD version to export to. It defaults `ver` to `FD.Version.Version80`. When `FD.IsVersionInstalled` reports both 8.0 and 9.0, it shows `ChooseVersionDlg`. Otherwise it switches to `Version900` only if 9.0 is installed. The enum members are being renamed to `FD800` and `FD900`. That matches how the ribbon buttons and launch commands are named (R2FLaunch800Cmd, R2FLaunch900Cmd). The leftover references here therefore stop compiling.

I only swap the identifiers and leave the logic exactly as it is. That means no new branching and no change to the default. An edge case to keep: when neither version is installed, `ver` stays 8.0. The same rename has to be applied in the ribbon setup and in both launch commands' `Exporter.Start` calls. A file that aliases `Version` also drops its now-redundant `using PribeDex.R2F.Common.FD`. I should search the project for any remaining `Version80` or `Version900` uses, probably in Common as well. A test should confirm which version is chosen for each combination of installed versions.